The editor commands are inconsistent about how they reach the shared option getter. Some still go through the older `CommandGetter` accessor, while the base task editor already uses `Getter`. The task-selection command and the control and work-plan commands should all use the same accessor. That way the old name can be dropped without breaking their option prompts or the picking loop.

`TaskSelectionCommand` registers its increment, padding and curves-to-tasks options through `CommandGetter`. It also records the option index that ends the picking loop that way. Inside the loop it resets the command prompt and casts `CommandGetter` to a `GetObject` so it can call `GetMultiple(0, 0)`. `ControlIdentificationCommand`, `ControlPurposeCommand` and `WorkPlanCommand` use the same accessor to add their options and to read the selected `IfcWorkPlanTypeEnum`. `IfcTaskEditor` already calls `Getter.GetSelectedEnumValue`, so the codebase is partway through a rename.

The fix is to point every call at `Getter`. I won't keep `CommandGetter` as an alias, because the rename is unfinished until the old name is gone. I should grep the rest of the project for remaining `CommandGetter` uses. I also need to confirm that `Getter` is still the object-getting instance in the selection command, since the `as GetObject` cast otherwise gives null and `GetMultiple` would fail.

The option indices returned by `AddOption` must still match what `HandleOption` compares against. Otherwise the loop-ending option and the predefined-type handling stop working. The same cleanup replaces `Target.kia.kby` with a database lookup by GlobalId, and the release check now uses `Target.Database.Release`, so those paths need rechecking too. A test should register the options, pick the loop-ending option, and confirm that the loop exits and the chosen enum value reaches `Target`.